The offset-option and production-status enums do not match the values the detector reports. A correct option of 0x50000 shows no software pre-offset on the acquire or template pages. A connected detector (state 1) is not seen as running by the grid page. The values should match.

Today AcqPipelinePreprocessOption and TemplateType put the software pre and post offsets at 0x1 and 0x2 and the hardware ones at 0x4 and 0x8. The detector in the test, though, reports Prop_Attr_CurrentCorrectOption as 0x50000 after the 0x40000 | 0x10000 run. Masking that with ACQ_PreProc_Offset or CorrectOption_OffsetPre finds nothing, so the pages show the offset as off. ProdStatus has the same kind of mismatch: it says Run = 2, but a freshly connected detector reports state 1. I am moving the software offsets to 0x10000 and 0x20000, the hardware ones to 0x1 and 0x2, and Run and Breakoff to 1 and 0. I keep both offset enums identical, so the acquire page and the template pages agree bit for bit.

The tests should pin this down. After the 0x50000 run, masking with both enum pre-offset flags should give exactly 0x10000. The connect test should compare against ProdStatus.Run instead of a bare 1. Any code that compares against the old literal values probably still needs a look.